In the test host, a photo picked from the photo library comes through without any metadata, but on a real phone the photo service hands over metadata along with it. A registration test that attaches a library photo should follow the real phone's path and check that the photo is stored.

Today the host's ShowPhotoPicker dequeues the next file queued by the "pick" command and wraps it in a bare PhotoFile, leaving Metadata unset. The real phone picker fills in metadata. Any app code that reads PhotoFile.Metadata after a library pick, probably when it looks for EXIF such as a location or timestamp, would then see null in the host where a phone gives a list. The registration test now picks facade-photo.png through "Add photo" and "Photo library", so that difference would show up.

I fill Metadata by calling the host's own GetMetadata on Stream.Null. That yields the empty list a photo without EXIF would produce, and it avoids faking metadata values inline. I still need to check that GetMetadata handles an empty stream cleanly. Show360PhotoPicker stays as it is. The test waits for a stored registration that has photos and asserts exactly one.